The info card stub keeps its node number under the name InfoCardNode, while the surrounding node-number handling uses NodeNumber. I want the stub to use NodeNumber everywhere so callers use one name for the node. Behaviour should stay exactly as it is now.

Here the stubs from InitSpecificationInfoDetails are sorted by InfoCardNode. Each RndvFrIp mapping then finds the stub whose Id matches the profile IP and copies the existing card's ICNODE onto it, so the existing card is updated instead of a new node being made. The stub is also placed in StubEntityPair(Of IHasNodeNumber), so NodeNumber probably matches that interface. I rename the property itself and do not add an InfoCardNode alias that forwards to it, because an alias keeps two names for one value.

Once the property is renamed, every reader and writer has to change. That includes the sort and assignment here, the ICNODE mapping in EnquiryInfoField and SpecificationInfoField, the Find/FindFast key lookups in both info card classes, and the node-0 checks that treat a card as having no node yet. Other users of the old name still need a search. A test should confirm that sorting and the ICNODE reassignment work as before, and that lookups by (ParentId, ID, node) still find existing records.